The ads manager carries dead code. The remote-config catch block names an exception variable it never uses. The banner height getter writes into a static field that nothing else reads. Both cause compiler warnings and clutter. Clean them up without changing how the interval or banner height behave.

The interstitial interval code parses the "interstitial_ads_interval" remote config value and divides it by 1000. If the parse throws, the empty catch keeps the previous interval. That catch declares `Exception e`, which is never used, so the compiler warns about an unused variable. Dropping the name and keeping `catch (Exception)` preserves the swallow-and-keep-previous behaviour exactly. The `bannerHeight` getter computes `50 * Mathf.RoundToInt(Screen.dpi / 160)`, stores the result in `mBannerHeight`, then returns it. Nothing else in this file appears to read `mBannerHeight`, but I still need to search the project to confirm before removing the field.

I prefer returning the expression directly over caching it. The old code recomputed it on every access anyway, so the field never served as a cache. The same kind of tidying is happening in other files, such as merged declarations and a redundant duplicated condition, so this fits the pass. A test should check that a dpi of 480 still gives 150 and a dpi of 0 gives 0, and that a bad config string leaves the interval unchanged.